The activation wizard shown by showFrmAktivierungsAssistent only gets its visible texts from a text function that each caller must supply. An application that has no translation layer of its own has to write one just to get readable labels; otherwise the wizard shows raw text keys. Callers should be able to pass a CultureInfo and have the wizard take its texts from a language file shipped inside the library. For German ("de-DE"), for example, the online-activation option should read "Lizenz online aktivieren". Existing callers that pass a text function must keep working unchanged.

Today showFrmAktivierungsAssistent takes a text delegate as its last argument, and the test hands it an identity function, Function(p_Text) p_Text, so every label and headline is the key itself. The online-activation test relies on that. It asserts that the headline of the AssistentErgebnisOnlineAktivierung page equals "Headline_Fehler_Aktivierung_Online". That only holds because no real translation happens.

I plan to add a second form of showFrmAktivierungsAssistent that takes a CultureInfo and builds the text lookup from an embedded language resource. I'd rather do that than expect every caller to write a resource-backed delegate. Keeping the delegate form avoids breaking existing callers. Once two forms exist, passing a plain Nothing or an untyped lambda in the last position can become ambiguous. So the existing test will pass CType(Nothing, ModFrmAktivierungsAssistent.delegateGetText) to pick the delegate form on purpose. A Nothing delegate probably then falls back to the built-in texts. That is why the headline assertion on the raw key has to go: the headline will most likely be a real sentence rather than the key. I still need to check how the other pages and the wizard's own state handle a missing delegate, and what happens for a culture that has no entry in the language file. Falling back to a default language seems the reasonable choice.

The new test should open the wizard with New Globalization.CultureInfo("de-DE"). A timer then finds the control named radioOnlineAktivierung, records its Text, and closes every open form. After the call returns, the test asserts that the text is "Lizenz online aktivieren". The message box is stubbed through ModMsgBox.initMsgBox so that closing the wizard doesn't block on a prompt, and the Finally block resets it so other tests are not affected.